When saving sales per lane, the "all saved" result is decided by a local flag that the save callback sets itself, not by what the client proxy says about the operation. The summary should match the proxy's own success or failure report for each lane, so users are warned reliably.

Right now each row's save runs through ClientProxy.Instance.PerformOperation with a delegate that sets a captured `saved` flag as its last statement, and `allSaved` goes false only if that flag stays unset. That shows whether the delegate body ran to the end, which is not the same as whether the proxy counts the operation a success. Any failure the proxy sees outside the delegate is missed. PerformOperation appears to return a bool already, so using that value directly gives one source of truth and removes the captured flag.

I'm keeping the rest as it is: the per-row `dr` capture, the error message built from LaneCode, and the loop going on to the next row after a failure. Only the condition that clears `allSaved` changes. A test should mock the proxy so it returns false even though the delegate finishes, and check that `allSaved` ends up false. When it returns true for every row, `allSaved` should stay true.